The modified-wells export method no longer builds. The testing status implementation it passes to `WellheadExporter.ExportMultipleWells` now lives in the `Velroren.Production.Common.Diagnostics` namespace and is reached through `Status`. The export to .plb files should compile again and behave as it did before.

Right now the method builds one .plb path per updated well by combining the folder with the well's name. It passes those paths to `WellheadExporter.ExportMultipleWells` together with a bare `new TestingImplementation()`, then returns the folder. That unqualified name no longer resolves, because the status type has moved. The testing implementation is now nested under `Status` in `Velroren.Production.Common.Diagnostics`. I'll add the using for that namespace and construct `Status.TestingImplementation` instead.

I won't write a local shim or alias. Other files in the same sweep are moving to the renamed APIs too: `GasSpecificGravity` replaces `GasGravity`, and `TwoDimensional` replaces `TvdVsDisplacement`. Following the real types keeps this file consistent with them. Nothing about the behaviour changes; the path construction and the return value stay the same. A test should run the export and check that one .plb file per updated well appears in the returned folder, named after the well.